The vehicle storage window shows only the weight of the items in the bag, while the vehicle stats window counts the whole cargo, installed mods included. With armour fitted, the storage label can read 650 / 675 kg in yellow while the vehicle is actually over its limit. The storage label should show the same cargo total as the stats window. The deep-red colour should also begin at exactly 200 kg over the limit.

For a bound vehicle, both the bagweightdisplay binding and the lblVehicleWeightDisplay label take their numerator from CalculateBagTotalWeight(__instance.Bag). The maximum already comes from GetVehicleMaxCarryWeight, so mods that lower the limit are counted, but the weight of those mods is not. That mismatch is the bug. Only the numerator needs to change. When the group's entity is an EntityVehicle, I'll use CalculateVehicleCargoWeight on it, which probably matches what the stats window uses, so the two windows agree. The fixed 150 kg maximum for unbound storage stays, and unbound storage keeps using the bag total. The same ternary goes in both the binding and the label update.

FormatVehicleWeightString currently turns deep red when cur > max + 199, so 299.5 over a 100 kg limit is already deep red even though it is under 200 kg over. I'll change the test to cur >= max + 200 and update the doc comment to say "200 kg or more over". In the format tests, 299.5 becomes orange-red and 300 is deep red. The storage test should use a truck with modVehicleArmor, 650 kg of iron, and truck.bag set to the container's Bag. It should expect an orange-red "690.0 / 675.0 kg (+15.0)" from both the label and the binding. Unbound storage should still read 650 / 150 in deep red.